The device tests leave part of the JANUS configuration unchecked. The shared edit step does not set the second backup path, the LAN fields (DHCP name, PCO address and port, and the three LAN counters) or any code CID. The upload test never shows that the MAC byte or a balanced-input name reaches the device image. Two focus-loss validators on the LAN tab were also reading the wrong text box. I want the tests to set realistic values for these fields and confirm they end up in the uploaded image, so mistakes in this area are caught.

Today the Edit helper fills in a broad set of fields: PIN, passwords, main and first backup path, the LAN address, gateway, mask and keep-alive, GPRS, SMS, one input, one output, one object and one zone. The upload test then calls Edit, uploads, and compares device.Image with Image() and the checksum. Several fields never get a non-default value, so a field that is serialised wrongly or dropped could still pass. These are SelectedPathBackup2, LANDHCP, LANIPPCO, LANPORTPCO, LANUDR, LANWAIT, LANZTRATA and the Codes CIDs. In the LAN tab code behind, tbCounterBackupCommunication's handler parsed tbCounterActualCommunication, and tbConnectionLost's handler parsed tbCounterBackupCommunication. Each range check therefore ran against a neighbour's text. That is being fixed alongside.

I put the extra values into Edit rather than a new helper, because every test that calls Edit then covers them too. I pick values that are plausible and differ from defaults: SelectedPathBackup2 = 3, LANPORTPCO = 1700, LANUDR = 5, LANWAIT = 2, LANZTRATA = 6, and Codes[1].CID = "1234". The counters are probably what those validators guard. If so, LANWAIT = 2 passes the backup-counter rule (0, or 2 to 255) and LANZTRATA = 6 passes the connection-lost rule (4 to 255). That mapping still needs a look.

MAC3 and InputsBalanced[0].Name are different. They are carried only by the image, so I set them in the upload test itself, right before Upload. Comparing with Image() alone would not prove they land in the right place, since both sides come from the same serialiser. So the test should also pin down absolute positions: byte 344 must be 0xAB, and "VYV1" must appear within the 44 ASCII bytes starting at offset 215. The existing checks stay: the success log line, the full image equality, the checksum over the first 2302 bytes, ComProgress at 100 and the disconnected state.